When the BEAMS settings for the Bma360 microphone are serialized into the EPA payload, the two custom string fields (custom-enabled and custom-allocated) are written at whatever length they currently hold, anywhere from 0 to 13 characters. The reader cuts the payload into fixed-width slices. Any value shorter than 13 characters shifts everything after it, so the following custom-beams number and later fields are read wrongly. Each custom string should take its full 13-character slot in the payload, so that decoding lines up whatever value is set.

Right now the payload builder passes every numeric BEAMS field through C1Packet.ConvertNumberToString with its MaxParameterSize. TIMP017Bma360_MicBEAMS_BEAMS_CUSTOM_ENABLED and TIMP017Bma360_MicBEAMS_BEAMS_CUSTOM_ALLOCATED are the exception: they are appended raw, with no width applied. The existing comment says their length runs from 0 to 13. The reader probably uses fixed offsets, so a short or empty string pulls TIMP017Bma360_MicBEAMS_BEAMS_CUSTOM_BEAMS and anything after it out of position.

My fix is to pad each string on the right to its own _MaxParameterSize (cast to int, since PadRight takes an int) using NUL characters. NUL is a filler that cannot be confused with real content, and the reader can trim it off. I am not using ConvertNumberToString, because these are strings, not numbers, and I don't want to guess at the padding character it uses. A value of exactly 13 characters is unchanged. A null property would throw on PadRight, so I should check whether these properties can be null. A value longer than the max would still overflow, since PadRight never truncates. Both cases need a look.

GetEPAPayloadLength and anything else that computes the payload size probably needs to assume the fixed width too, and I should check that it does. The reader side should strip the trailing NULs. A test should serialize with an empty custom-enabled string and a short custom-allocated string, then check three things: each slot is exactly 13 characters, the slots are NUL-filled, and the custom-beams value sits at its expected offset and round-trips correctly. It should also confirm that a full 13-character value is written unchanged.